When a stop is requested while no search is running, the next search correctly ends at once with no results. However, the stop request then stays pending, and the busy indicator and message stay stuck. A pending stop should end just that one search and leave the view idle, so later searches run normally.

StopSearch sets _mustStop, and the doc comment says FindByCriteria clears it only in its finally block. The early check "if (_mustStop) return;" leaves with both outputs null. That return probably sits before the try whose finally does the cleanup, so the flag is never cleared there. The busy state set up just before it, CurrentMessageHandler and IsWorking, is probably not reset either. The result is that every later search stops at the same check, and the view stays marked as working.

I could move the check inside the try. But that finally may do work that does not suit an aborted call, so I keep the early exit and reset the same three things in place: clear _mustStop, set CurrentMessageHandler to null, and set IsWorking to false. I also need to reword the comment on _mustStop to say the flag clears whenever FindByCriteria returns. A test should call StopSearch while idle, then check that the next search returns null outputs with IsWorking false, and that the search after it runs normally.